The command classes live in scattered namespaces taken from old folder names, and one UI helper still uses the old Busbar_2019_2020_2021 namespace. Move them into one shared Busbar_2025 namespace so references resolve the same way everywhere and the code is easier to maintain.

RotateLine now sits in Busbar_2025._05_Rotate_Bus_bar. Other commands use similar folder-derived namespaces, and the ribbon-management class still reads Busbar_2019_2020_2021.App. I'm moving all of them into Busbar_2025.Commands.App.UI, where ActiveProject, InterfaceItems and the other UI helpers are probably meant to live. The catch is that inside a namespace containing the segment App, a bare App.user_Informations would likely bind to the Commands.App namespace instead of the Busbar_2025.App class. So I fully qualify it as Busbar_2025.App.user_Informations in the ClickLog_R2 call.

UsageCalculater loses its UserForms. prefix. That needs a look: it should resolve through a using directive or its own new location, not by luck. The UserForms code that used App.UI.ActiveProject has to switch to Commands.App.UI.ActiveProject, and SwitchNeutral's Busbar_2025.Switch reference needs checking too. The main check is that the solution builds with no ambiguous names, and that a rotate click still logs the user's email.